The app breaks when the catalogue changes shape or is missing. On a first launch with no network, or when the catalogue download fails, start-up crashes instead of coming up empty. When the online catalogue adds a primary category, or lists categories in a different order than the cached copy, the cache clean-up crashes or compares the wrong categories and can delete the wrong cached files. A second copy of the app-data object also keeps running start-up after it has been told to destroy itself. Start-up should finish cleanly in all of these cases, and an empty catalogue should not be saved to disk.

Start-up then calls GetMasterData(currentInfo). It does this whether or not anything was loaded. If there is no cached PortfolioData.txt and the online fetch fails, currentInfo is probably null, so that call crashes and isInitialized is never set. The first-run branch then writes whatever currentData holds to PortfolioData.txt. Even if it survived, an empty catalogue would be cached and treated as real data on the next launch. Start-up also always starts LoadBackgroundTextures, and that coroutine reads categories[0] straight away, so an empty list breaks it too.

For the null case I'll build an empty MasterData with zero dates and no primary categories. I'll only write the file when currentInfo is non-null, so the next launch still sees no cache and fetches again. I'm choosing an empty catalogue over returning early because other code waits on isInitialized, and the UI should still come up, just with nothing in it. I'll also size mainBackgrounds to the category count at this point and only start the texture coroutine when there is at least one category. GenerateMainUI indexes mainBackgrounds by category, so the array length has to match the data. It also has its own fixed three-slot primaryButtons array, and that needs to become data-sized in step with this.

In the singleton check, the duplicate branch calls Destroy(gameObject) and then falls through into the rest of initialisation. Destroy is deferred, so the duplicate would run the whole load and save sequence a second time. An immediate return after Destroy fixes that.

UpdatedData is the riskier part. Its first loop walks newData.primaryCategories by index i and reads oldData.primaryCategories[i] for subcategories, obsolete videos and obsolete subcategory folders. If the new data has more categories, that indexes past the end. If the order changed, it compares a category against a different one and deletes folders under the old category's name. The skin loop further down already matches by name, but it dereferences the Array.Find result without a null check, so a category that only exists in the new data throws there too.

I'll look up the old category by primaryCategoryName once per new category and skip it when nothing matches. A new category has no cached files to reconcile, so skipping it is correct. Every later use of oldData.primaryCategories[i] switches to that matched category, including the old_path and folder_path built for deletion. In the skin loop I'll apply the same lookup with the same null skip. One thing this does not handle is a primary category that is only in the old data: its cached folder won't be cleaned up. That is outside this task, but it is worth noting.

Tests should cover a few cases. The first is a launch with no cache and nothing fetched. It should reach isInitialized with zero primary categories and no PortfolioData.txt on disk. A later launch with an online catalogue on the same world should still load normally. The next case is an update where the online catalogue adds a primary category the cache lacks. It should run the clean-up without throwing, keep the existing category's files handled as before, and still load the first background. It would also be good to check that a reordered category list no longer deletes files from the wrong category.